The goalkeeper script still refers to the ball through the old BallScript component type, which no longer matches the ball component the rest of the project uses. The keeper must find and track the actual ball component again so that saves and dives keep working.

GoalKeeperScript keeps a public field named sphere, typed as BallScript, and fills it in Start with ball.GetComponent<BallScript>(). The ball's component type is probably now Ball, so the field type and the lookup no longer match it. If I change only one of the two, the assignment fails to compile. If BallScript still exists but is no longer on the ball, GetComponent returns null and anything that reads sphere breaks at runtime. So I change the field type and the generic argument together, to Ball, and keep the field name sphere so other code and any inspector references stay the same. Other files are being brought in line with changed enums and fields, not renamed component types, and this is the goalkeeper's part of that.

I still need to check every member that this script calls on sphere and confirm that Ball exposes each one with the same name and meaning. I also need to search the project for any other script still using BallScript. A test should set up a scene in which sphere ends up non-null after Start, and in which the keeper's predicted ball point still drives a dive choice.